TerrainMgr subscribes to the terrain load, unload and visibility-change notifications but never unsubscribes. After the object is destroyed, say on a scene change, those notifications can still reach a dead component. That causes errors, and repeated loads pile up stale handlers. Destroying the manager should leave no listeners registered.

Right now TerrainMgr registers OnNotifyLoadTerrain, OnNotifyUnloadTerrain and OnNotifyChangeVisible with the NotificationCenter singleton for TERRAIN_LOAD, TERRAIN_UNLOAD and TERRAIN_CHANGE_VISIBLE. Nothing ever removes them. The singleton probably outlives the MonoBehaviour, so it keeps delegates pointing at a destroyed object. The next terrain notification would then run a handler on a component whose Unity state is gone. A new TerrainMgr would also add a second set of handlers.

I'll add an OnDestroy that removes the same three listeners with the same IDs and handlers. That mirrors the registration exactly. I'm choosing OnDestroy over OnDisable because registration doesn't appear to happen in OnEnable, and pairing with OnDisable would leave the manager deaf after a disable/enable cycle. I still need to check that RemoveListener with a specific handler works even when nothing is registered.

FriendHandleBoard gets the same cleanup. TutorialGuide needs its 2v2 step to add and remove SELECT_MATCH_2V2 instead of SELECT_FREE_MATCH, so the add and remove calls match.

A test should destroy TerrainMgr, post each of the three notifications, and assert that no handler runs and no error is thrown.